In the segment-intersection test, an unrelated point-on-segment assertion sits between the parallel-segment call that fills `mid` and the check of that `mid`. This makes the test hard to follow. The midpoint check should directly follow its call, and the point check should stand apart with a short explanation.

Right now the test calls SegmentSegmentIntersect on `first` and `parallel` with a tolerance of 1, which writes `mid`. It then asserts BoxMath.IsPointTouchingTriangle(P(0, 0, 0), first), and only after that runs Near(0, 0.5, 0, mid). The point assertion neither reads nor changes `mid`, so the order does not affect the result. Still, a reader sees it between a result and its check and could take it as part of the parallel case or as something that changes `mid`. The helper's name, which mentions a triangle while being given a segment box, is unclear on its own and makes the placement more confusing.

I am only moving that assertion so it comes after the Near check, and adding a one-line comment saying that a segment's own start point lies on it. I keep the assertion rather than dropping it, because it still checks something useful. Nothing else in the file needs to change, and the set of assertions stays the same, so the test should pass or fail exactly as it does today.